The Diagnostics tab decides whether to show itself using the old guest-based user type. That type and the localization and meter-care converter namespaces it pulled in are being retired. The tab should use the current access-level model, so visibility follows the user's real access level.

Today IsVisible on the Diagnostics view model compares AppConfig.Default.AccessSettings.Current.Level against UserType.Guest. That depends on a UserType enum reached through usings that no longer fit: the localization strings, the MeterCare value converters and VALNOLIA.AppSettings. Meanwhile the device's partial class describes Diagnostics as shown "from the Service access level on". So the check should be written against the access-level enum in InstrumentManager.Core.Auth. I compare Level > UserAccessLevelType.Default and drop the stale usings. I keep the check in this property rather than moving it into AddTabs, because AddTabs only gates on the meter having parameter groups, and visibility must still react when the access level changes.

I still need to confirm that Default is the lowest level and that Service sits above it. I also need to check that nothing else in this file needs the removed namespaces. A test should pin down that the tab is hidden at Default and visible at Service and above.